The icon names across the feature cards don't match. We have Lin_UserPresence, SystemMon, system_monitor, Lights and ICON_KEYBOARDLED_PROFILE_SINGLECOLOR. The user presence summary card should use the same consistently named user presence icon as the other cards, so icon lookups stay predictable and line up with the icon set.

The user presence simple summary view model picks its icon twice. Once is in the CARD_ICON_TYPE constant and once is in the argument it passes to the BaseSummaryViewModel constructor. Both use IconType.Lin_UserPresence. The enum is being moved to clean names, so UserPresence replaces the Lin_ prefix and SystemMonitor replaces SystemMon and system_monitor. This file has to follow or it won't compile. I'll change both places together so the constant and the base-class argument can't drift apart. Routing the constructor through the constant would also work, but a direct rename keeps the change mechanical and matches UserPresenceViewModel.

Icon files load by matching the file name exactly, case-sensitive, against the enum member name. Names that don't match fall back to Error (0) and are skipped. That means asset file names probably need renaming to UserPresence as well, which I still need to check. A test should confirm that the user presence card resolves a real icon rather than the Error fallback.